The UI text assignments in the hunt and game screens build their strings by prefixing `string.Empty` to numbers or messages, for example when showing the rank score. That idiom reads awkwardly and doesn't match how string literals are written elsewhere in these scripts. The text assignments should be made consistent and easier to read, and what players see on screen should not change at all.

In HuntController, `rankScoreText.text` is set by concatenating `string.Empty` with `DataManager.Instance.rankScore`. This happens once at setup when `choicedEnemySpace == 7`. It happens again in each branch of the kill-count ladder that adds 1, 2, 4 or 8 to `rankScore`. GameManager does the same in `UpdateText` and in the slime-rest diamond prompt, and its Thai branch already starts with a plain literal. I'm switching all of these to the `""` literal so the text code reads one way. `"" + value` and `string.Empty + value` give the same string in C#, so the result is identical. I'm keeping concatenation instead of moving to `ToString()` or interpolation, because that would change more than a style cleanup needs to and could mean thinking about number formatting.

There are no edge cases here: the branch conditions, score increments and displayed values all stay as they are. The only risk is a missed or mistyped site, so I'll search both scripts for leftover `string.Empty` used in text assignments. A quick check should confirm the rank score label still reads the same number after each increment bracket. It should also confirm the money, diamond and seed counters and the Korean and Japanese rest prompts render the same.